The Excel import for inventory and chit data still sends every query to the connection target `Net_DB.PBSERVER4`. The name points at one particular server, not at the company the user is working in. The rest of the application is moving to two targets: the current company's database and the shared manager database. This form needs to follow that. Every lookup and update the import makes, on inventory input, chit details and chits, should run against the logged-in company's data. Otherwise imported records are checked against, and written to, the wrong place.

Right now every database call in this import passes `Net_DB.PBSERVER4`. That covers the update of the inventory date, which runs only when `chitDetail_CD_SQL` is non-empty, and the execution of `whereCondition`, which runs only when it is not `string.Empty`. It also covers the `FC_TYPE` lookup on `INVENTORY_INPUT`. That lookup first tries rows with `ISDEL` not equal to 1. When it finds nothing, it falls back to a deleted row with `LIMIT 1`. Finally, there are three existence lookups: `STATE_CD` in `inventory_input`, `CHITDETAIL_CD` in `chitdetailinfo` and `chit_cd` in `chitinfo`. Each of the three wraps its result in a check for a non-null `DataSet` with at least one table.

All of these tables hold per-company bookkeeping data. Elsewhere, the same cleanup sends calls that used `ACC_CURRENT`, `Mysql` or `ServiceType` to either `Net_DB.Net_DB_Company` or `Net_DB.Net_DB_Manager`. The manager target handles things like `company_info` and the `INFORMATION_SCHEMA` schema checks. Going by that split, every call here belongs on `Net_DB_Company`. None of them touch shared manager data.

One option is to keep `PBSERVER4` as an alias that quietly resolves to the company connection. I would rather name the target explicitly at each call site. Then a reader can see which database a statement hits without tracing how the enum is resolved. Once no caller needs the old members, the enum can probably shrink to the two real targets, but I still need to check the other callers before removing anything. I am not touching the SQL text, the `escapeSql` calls, or the guards around execution. The only thing that changes is where each statement runs.

Consistency matters most in the `FC_TYPE` fallback. The first query and the fallback query have to hit the same database. Otherwise the "no non-deleted row" result and the deleted-row fallback would describe different data. Changing both calls together keeps them paired. The conditional update and the `whereCondition` execute keep their existing guards, so an empty batch still issues nothing.

Beyond this file, I need to search the project for any remaining uses of `PBSERVER4`, `ACC_CURRENT`, `Mysql` and `ServiceType`. Each one needs a decision between company and manager. The forms that switch their imports to `using static AccountManager.AM_Enums` suggest the enum has moved, so this file's own usings probably need a look as well. Stored procedure calls such as `sp_Company_Update` also need the right target, not a blanket replacement.

A test should pin down the routing. With a company connection configured, importing a row should resolve `chit_cd`, `CHITDETAIL_CD` and `STATE_CD` from that company's tables. It should also read `FC_TYPE` from a non-deleted row before falling back to a deleted one. If `Net_Procedur` can be substituted in tests, which I still need to check, the simplest assertion is that every call from this import passes `Net_DB.Net_DB_Company`. The test should also confirm that nothing executes when `chitDetail_CD_SQL` or `whereCondition` is empty.